Our search code writes the same comparison kinds under different names. Equality appears as Equals, Equal or EQ, OR-grouping as OR or Or, and ordering as OrderBy or Order. Services are inconsistent with each other, which makes the query code hard to read and search. The tax service's OR-grouped carrier and tax lookups should use the same single agreed name as everywhere else, with unchanged results.

The tax service builds an orList of BackendParameter entries. In the carrier lookups these are per-code matches on Carrier.Code, and in the tax search they include a Like match on Tax.ShortName. Each list is wrapped in one parameter with a null field and BackendParameterCompareEnum.OR, so a row matching any entry is returned. The other services in this effort settle on CombineOR for grouping, EQ for equality and Order for sorting, so the project is converging on one spelling per operation. In this file the only spelling that differs is the OR grouping, so I switch the three OR wrappers to CombineOR. The OrderIgnoreCase sort and the Like comparisons stay as they are.

The meaning must not change: the group should still OR its children. A test should check that a carrier lookup with several codes returns a carrier matching any of them, and that the tax query still matches on ShortName. I still need to check whether the old names stay in the enum. If they are removed, every remaining caller elsewhere in the project has to move as well, or the build breaks.